The measurement-capabilities summary built for a device reports wrong values in several places. The FMax list is not derived with the usual sample-rate-to-bandwidth factor. The complex FFT line limits just repeat the real FFT limits. The differentiator count appears under a label that says minimum integrators. Anyone reading the capabilities gets misleading numbers and labels, so these entries need to match the device data.

The capability collection builds its "FMaxes" entry by dividing each entry of data.FSamples by 2.54. The standard relationship between sample rate and maximum analysis frequency uses 2.56, so every reported FMax comes out slightly high and won't line up with the rates people expect. Inside the loop over SpectrumLimits, the "Max N-Channel Complex FFT Lines" key is filled from x.MaxFFTLines, the same value as the real-FFT key. That looks like a copy-paste slip, because CapLimit presumably carries a separate MaxComplexFFTLines value that should be used. Finally, data.MaxDiffer is published under "Min Integrators". The value is correct, but the label is wrong. It should read "Max Differentiators", to pair with "Max Integrators".

These are small, local corrections, so I'll fix each one in place rather than restructure anything. Renaming a key could affect anything downstream that looks entries up by the old label, so I'll probably need to check consumers of this collection. The surrounding device-reading code has similar slips, such as a wrong field assignment and the sixpack start index, and I'm correcting those alongside. A test should build capabilities with known FSamples, distinct real and complex FFT limits, and a MaxDiffer value. It should then assert the divided-by-2.56 results, the separate complex values, and the new key name.